The in-game scene transition's bloom fade uses hard-coded numbers. It resets the threshold to zero and assumes the minimum intensity is 6 instead of using the configured minimum gamma and intensity fields. If those fields are changed, the 60-step fade stops early or overshoots. The fade should follow the configured values.

Right now the reset in SceneChangeMotionInGame sets intensity to maxIntensity but forces threshold to 0f. The light-in setup then computes gammaChange from the current threshold toward maxGamma. It computes intensityChange by subtracting a literal 6f from the current intensity, and a comment warns that this must match minIntensity. So the step sizes only line up with the loop's end condition while minIntensity happens to be 6 and minGamma happens to be 0. Any tuning of minGamma or minIntensity in the inspector breaks the 60-step symmetry.

The fix is to set the reset threshold to minGamma and subtract minIntensity instead of the literal. Once the field is used directly, the warning comment no longer needs to exist. SceneChangeMotion has the same zero-threshold reset and gets the same threshold fix. Other places in it may have similar literals and still need a look. A test should set non-default minGamma and minIntensity values and check that the fade reaches them in exactly 60 steps.